The elastic cross-section checker misbehaves in two ways. When the design shear force is negative, it wrongly treats shear as low and skips the shear-interaction verification. When a section has no cross-section data, input validation can fail on that missing data instead of simply reporting the input as invalid. Sign of the shear should not matter, and a missing section should be rejected cleanly.

Inside the relevance logic, the checker compares VzEd and VyEd directly against 0.5 times VcRd_z and VcRd_y (from Eq6_18_VcRd) to decide whether checkCS1060 can be switched off. A shear force of any magnitude, however large, is at most 0.5 of a positive resistance once it is negative. So a heavily loaded section in negative shear is taken as low-shear and the interaction check is dropped. I compare Math.Abs of each component instead, because shear resistance does not depend on direction. A test should use VzEd equal to minus 0.6 times VcRd_z and confirm that checkCS1060 stays true. A second case should do the same with VyEd. It is also worth pinning that a value of exactly 0.5 times VcRd on either sign still counts as low shear, since the comparison is inclusive.

In CheckInput, IsCheckRelevant runs before the null test on BeamSection.Section. That method reads beamSection.Section.Av_Z and Av_Y, so a null section probably throws rather than returning false. I move the Section null check ahead of the relevance check and keep the remaining validation order. BeamSection itself is still dereferenced before any test. Whether it can ever be null needs a look. A test should build a section with a null Section and expect CheckInput to return false without an exception.